The stream encryption class exposes its decrypt and encrypt methods under unreadable names (m5y4s3KgpN8, qVg4sM8Chxl). The same goes for the Unicode range lookup (KrLoBV66Mg9). Callers can't tell which direction they are invoking. These methods should have descriptive names so stream reading and writing code is understandable and mistakes are easy to spot.

Right now, the two stream methods in the Security class have near-identical bodies. Each converts the buffer to an array with ArrayCodec.ToArray and calls Crypt with streamMethod. They differ only in the final boolean, false for decrypting and true for encrypting. Their doc comments say what each does, but the names don't. At call sites like the PdfStreams code, which computes object number and generation from Parent, or the Serialization copy path, you have to look up the definition to know the direction. I'm renaming them to say decrypt or encrypt. I'm keeping the signatures and bodies as they are rather than merging them into one method with a flag, because a bare boolean at call sites would be just as opaque.

The rename has to reach every caller: the three PdfStreams sites, the Serialization site, and the UnicodeMapping range method used by TryDecodeCode. I'll still search for any other references, including reflection or string lookups. Behaviour stays identical. A round-trip test can pin this down by encrypting then decrypting a buffer for a given object number and generation and checking that it comes back unchanged.